The auto-start form in the workflow forms no longer builds against the current business layer. It calls helpers that the attribute and entity objects no longer expose: the attribute match check, model aggregation and title lookup. It also refers to an auto-start action value that no longer exists. The form needs to compile and behave as before. It should pre-select the saved attribute, list the eligible models, show attribute titles, and enable the attribute combo for the update action.

At present the form calls three things as instance methods: IsAttribute on the auto-start info's Attribute, AggregateModels on KnownDataDrivenEntities.ENTITY, and GetTitle on the attribute inside AttributeItem.ToString. It also compares checked list items against AutoStartAction.Edit to decide whether attributeModelComboBox is enabled. The surrounding code has been moving, with other files in the same pass adjusting to renamed enums and changed signatures. So these calls most likely no longer resolve, and the form has to follow.

The plan is to route each helper through EntityUtil's static methods with the same arguments: EntityUtil.IsAttribute(autoStartInfo.Attribute, item.Attribute, false), EntityUtil.AggregateModels(KnownDataDrivenEntities.ENTITY, true) and EntityUtil.GetTitle(attribute). That keeps the false and true flags and the control flow unchanged, so the matching loop, the model filter and the "title (name)" formatting behave as they do now. An empty title still falls back to the bare name. I could write local wrapper methods instead, but calling the shared utility directly avoids a second copy of the logic. I still need to check that EntityUtil is reachable from this file's namespaces.

For the action check, the editing action now appears to be AutoStartAction.AfterUpdate. The combo should still enable only when an update-type action is checked and stay disabled otherwise. A test should cover three things: a saved attribute is re-selected on load, aggregated or "auto.start" models are listed, and checking AfterUpdate enables the combo.